Several of the ILEmitter stack value classes have names that say nothing about what they hold. The class holding a float is called ArithmeticExpression, the one holding a uint is ConvertExpression, and the one wrapping a native int handle is BinaryOperator. Other holders have similarly misleading names, while siblings such as Int32Value, Int64Value and DoubleValue are named after their type. Reading the type-dispatch code or the tests, it is hard to tell which class backs which IL type. I want every holder named after the value it stores, consistently across the partial declarations, the comments and the tests, with no change in behaviour.

Today the float holder, ArithmeticExpression, keeps a single float field. Its statics, Add, Divide, Modulo, Quotient, Negate and FromFloatValue, each build a fresh instance from AsSingle results, and its conversion path also wraps a long result into a new instance. ConvertExpression stores a uint that its signed accessors reinterpret bit for bit. BinaryOperator stores an IntPtr handle and keeps an inner mirror at the process's pointer width, rebuilt whenever SetValue runs. It has its own Multiply and forwards to Int32Value or Int64Value handlers. None of these names describes the data. The TypeCode switch that builds holders makes the mismatch plain: Int32 maps to Int32Value and Double to DoubleValue, but Single maps to ArithmeticExpression, UInt32 to ConvertExpression, and IntPtr to BinaryOperator.

The cause is naming, not logic. I could leave the names alone and add summary comments, but the names would still mislead at every call site and in every reflection string in the tests. I could fold the numeric holders into one generic class, but their behaviour really differs: float arithmetic, uint bit reinterpretation, and pointer-width handling. Merging them would be a redesign. A plain rename to SingleValue, UInt32Value and NativeIntValue fits the existing Int32Value and DoubleValue pattern and touches no semantics. The same reasoning covers the neighbours: BoxedValue becomes MemoryValue, CharAccessor becomes CharValue, ConvertOperations becomes Int16Value, EntryComparer becomes IndexedEntry, and ArrayValue becomes ObjectValue.

These classes are partial, and that is the main hazard. The uint constructor and the native-int constructor live in a different file from the bodies. If I rename only one declaration, the compiler sees two distinct classes, and the constructors and members no longer line up. Every partial part has to move together. That includes each self-referencing Clone, every `new` expression in the arithmetic statics, and cross-class forwards such as Int32Value.Normalize, which calls ConvertExpression.Normalize.

Comments need the same care, because nothing checks them. The Int32Value and Int64Value handler summaries say BinaryOperator calls them on 4-byte and 8-byte processes. Int64Value.Compare points to ArithmeticExpression.ConvertFromInt. Those comments should carry the new names so that they stay accurate. I also need to search the files not yet in front of me for leftover references, including any nameof uses.

The tests reach these private nested types through reflection, using string helpers like New("BinaryOperator", ...) and Static("ConvertExpression", "Normalize", ...). The compiler will not catch a stale string there; it only fails when the test runs. Every such literal, including the "ArrayValue" cases in the wrapping test, has to be updated by hand. I should also check whether anything else resolves these types by name at runtime. Probably nothing does, but it still needs a look.

For tests, the existing ones are the right pins once their strings use the new names. Wrapping a pair struct and a string through the object holder must return them unchanged. Normalizing UInt64Value 4294967296 through the uint holder must give value 0 and flag 8. NativeIntValue.Unwrap must flag 8 for 9223372036854775808 and return 5 with flag 0 for 5. The native-int operator test must still match its handlers' results. A quick check that the TypeCode switch returns a holder for Single, UInt32 and IntPtr would guard the dispatch itself.